The settings test that turns on the external browser finds its native switch with three separate lookups: the switch cell, the table renderer, and the row view. Other tests now need to toggle settings switches the same way. I want one shared way to get a labelled switch so these tests stay short and consistent.

The test that checks that turning on UseExternalBrowser turns off AutoReaderMode currently makes three app.OnMain calls to find its switch. The first finds the SwitchCell whose Text is AppResources.UseExternalBrowser. The second casts the page's TableView renderer to TableViewRenderer. The third walks the control's children to find the SwitchCellView bound to that cell. The test then flips row.Switch.Checked. This chain is generic, and other tests probably need to toggle other switch cells, so I'm moving it onto AppFixture as a method, Switch(page, text). It does the whole lookup in a single OnMain call and returns the native CompoundButton.

The test then holds only the toggle. It sets Checked to true and asserts that UseExternalBrowser is on and AutoReaderMode is off. In finally, it sets Checked back to false, asserts UseExternalBrowser is off, and closes. Behaviour stays the same. The lookup still throws if there is not exactly one matching cell and row. That means the row must already be laid out when the method is called, the same as before.